The colour tests repeat themselves. Several assertions each check one narrow case that a single, better-chosen value could cover. I want the suite trimmed to fewer, stronger checks for web-colour parsing and W3C brightness, so it stays quick to read and still guards the behaviour.

FromWebColorReadsBothForms checks a 6-digit colour, two 8-digit colours and two malformed inputs. The 8-digit case "#fff70d3c" adds an opaque alpha and lowercase hex on top of "#80102030". I'll drop it and keep one 6-digit form, one 8-digit form with a non-opaque alpha, and the two rejections for bad length and bad digits. The catch is that the remaining inputs no longer contain lowercase letters, so nothing here would notice if case-insensitive parsing broke. I need to check whether that is covered elsewhere or is worth its own assertion.

W3CBrightnessWeighsTheChannels uses white, pure red and pure blue, and each colour pins at most one channel weight. Green is never isolated. A single colour with three distinct non-zero channels tests the whole weighted sum in one assertion. FromArgb(255, 100, 50, 200) should give 82 under the W3C weighting. A plain average would give about 116, so the test rejects unweighted formulas. The companion DelegateCommand and UnitConverter tests are being pruned the same way.